The priced reservation list needs a guarantee that it shows what each line is really worth. When a reservation line is booked on the reservation card against a Sunset Beach contract priced in euros, the list must show the sale and buy amounts in that contract's currency, name the currency, and give the local-currency sale, buy and profit at the exchange rate of the line's check-in day. A stay priced in the base currency must come through unchanged. Accountants compare these figures with invoices, so a wrong currency or rate day gives misleading profit figures.

The priced invoice list, _032_InvoiceListWithPrice, is filtered by a check-in range and filled by its list button. Its grid has the captions Voucher, Satış, Satış Döviz, Alış, Alış Döviz, Yerel Satış, Yerel Alış and Kar. Nothing yet checks these columns end to end for lines priced on the reservation card. That path is where the sale and buy currencies come from the contract, not from data typed straight into the service. I want a test that goes through the real screens, so that what the card stores and what the list reads are proved to agree.

To book through the card, I put the booking steps into a shared static helper, BookSunset, in the reservation detail edit tests. It opens a new card for 14 to 18 July 2031, picks the operator, adds a NewSunsetLine of the given room kind and adults, types the voucher and saves, answering the confirmation dialog. The new test books two TUI vouchers, NST-1001 (double, two adults) and ALP-77 (single, one adult), against the EUR Sunset contracts. I enter the rate through the ExchangeRateEdit screen rather than the service, so the stored rate is the one a user would save. That needs a bank and TL marked IsBase. The EUR selling rate is 35, dated 14 July, which is the check-in day.

The edge cases I want pinned down are the rate day and the base currency. The EUR lines check in on 14 July, and the only EUR rate is on that day, so a list that looks up the rate by any other date would probably show no local figures or wrong ones. The third reservation, TL-5, is added directly with TL as both currencies and checks in on 15 July, a day with no EUR rate. Its local amounts must equal its own amounts, 1000 and 800, with a profit of 200. That shows base-currency lines need no rate.

The assertion reads each row's display text under the captions and compares whole rows in the order ALP-77, NST-1001, TL-5. ALP-77 shows 270 and 200 EUR, which gives 9450, 7000 and 2450 locally. NST-1001 shows 580 and 440 EUR, which gives 20300, 15400 and 4900. Profit is checked in local money, so a profit taken from the contract amounts would show up at once. Looking up columns by caption keeps the test working if columns are reordered. If the list's row order is not by voucher, I may need to sort it or relax that part of the check.